In the ReboundSquare script, the fields that hold the mirror's starting position and the mirror object being reset are named `form` and `zz`. These names say nothing about their purpose, so anyone reading or changing the reset logic has to trace every use to work it out. Give them descriptive names so the script reads plainly. The runtime behaviour of the rebound and reset must stay exactly as it is now.

Right now `form` stores `Mirror1.position`, captured once in `Start`. `zz` holds whichever collider whose name contains "Mirror" last hit the square. While `isResetting` is true, `Update` moves `zz` toward `form` by 0.02 units per frame and sets its Rigidbody2D mass to 2. It clears the flag once the position exactly equals `form`. Neither name hints at that role, so I'm renaming `form` to `startPos` and `zz` to `mirror`. I'm not using something like `mirror1Start`: the field is the reset target for any mirror that collides, not only for `Mirror1`, even though it is taken from `Mirror1`'s position. Both fields are private, so I expect no other script to reference them, though a quick project search is cheap. Unity serialization is unaffected because neither field is serialized.

The comments that name these fields need to change with them. That means the note on the exact-equality end condition and the note that a new hit during a reset replaces the tracked object, leaving the earlier one stopped partway. I'm keeping behaviour identical on purpose. The redundant mass assignment, the exact `==` comparison, and the replacement on a new hit all stay as they are, since this is purely a naming pass. A test should only confirm that a mirror collision still drives that object back to the recorded start position and that the reset ends there.